When an ETABS model is exported, every point load is written under the dead load pattern, whatever case it really belongs to. Live, wind and other point loads lose their case on a round trip. Export should keep each point load's own load case. That case should also appear among the defined load patterns.

Right now the ETABS writer emits every point load with `Keywords.Pattern` set to `Quote(Keywords.Dead)`. `CollectLoadCases` also only walks `element.Loads` when it gathers patterns, after the dead case. A point load on a live or wind case therefore gets flattened into dead. Since the importers are starting to attach a real case to each `PointLoad`, the exporter throws that information away. The fix is to write `load.CaseName` for the pattern. `CollectLoadCases` also has to gather cases from `model.Loads`, so any pattern a point load names is actually defined. I keep this in the same first-wins map that the dead and element cases use. The SAP2000 writer needs the same treatment in its joint-load section and in `InferLoadCases`.

One edge case is a point load whose case is also used by element loads. The map should keep only one definition. Another is a point load with no explicit case. It probably still resolves to dead, but I need to check what `CaseName` returns then. A test should export a model with a point load on a non-dead case. It should assert that the point-load line names that case and that the case appears once in the pattern definitions. It should also confirm that a dead-only model produces unchanged output.